Saving a game and then loading it from the main menu does not bring the world back: the saved tech-tree progress, such as free research cores and known resources, is missing afterwards. Players need a save-then-load round trip that restores their progress and keeps the simulation running.

This prop-streaming record uses MessagePack's keyed layout, but only `index` carries `[Key(0)]`. Most of the other public fields have no attribute at all, including `renderingCondition`, `emissiveCondition`, `packedTransform`, `prefabId`, `streamID`, `simID`, `lastHitInSeconds`, `cachedAsset`, `repId` and `size`. `spawnData` is already marked `[IgnoreMember]`. In keyed mode, an unannotated public member probably stops the serializer from handling this type, and that can break writing the save that contains it. The other fields look like runtime state that gets rebuilt on spawn, and some types, like `ULongData` or `StreamID`, may not be serializable. So I want to mark each of them `[IgnoreMember]` rather than give them new keys. Keeping only `index` holds the save format small and stable.

This fix alone does not make the load path work. The save-state and tech-tree restore code, and the way loading hands its state to the game scene, also need work elsewhere. A test should save with known tech-tree values, such as `freeCores` and a known copper ore, reload through the main menu, and assert that those values come back and that the simulation tick keeps advancing.